Opening the backpack on a non-first category throws an exception when that category has no collected entries yet. The list for it is null or empty. The page should open normally and simply skip the new-item tip for that category, not crash.

When the page resets, it sets pageNum to 0. It then checks whether DF.packBackSelectNum is nonzero and whether DF.backPackDataXHQ[DF.packBackSelectNum][0].iteams.Count is greater than zero, and if so it calls UpdateTipSelect. That indexing assumes the category's list exists and has at least one element. For a category nothing has been collected into, the entry is probably null, or an empty list. The [0] access then throws a null reference or out-of-range error, and whatever follows in the method never runs.

I'm keeping the same if and adding guards in short-circuit order: the entry is not null, its Count is greater than 0, and then the existing iteams check. When any guard fails, the condition is simply false and UpdateTipSelect is skipped, which is the intent of "no new items". Category 0 behaves as before. To test, select a nonzero category whose entry is null, and one whose list is empty. Both should open without an exception and without the tip. A category with items should still show the tip.